The economy tests check gold and inventory after selling, buying and learning, but never check what the player actually sees. A tip or detail panel could show the wrong price, or the "not enough money" toast could stay silent or show the wrong text, and the suite would still pass. The tests should also confirm the shown price on the equipment sell and buy tips, the prop shop detail name and price, the skill shop price, and the toast shown when a prop purchase fails for lack of gold.

Today these tests click an equipment slot, a shop offer, a prop offer or a skill slot, then press sell or buy and assert only on state: the hero's itemList, goldCoins, PlayerPrefs and whether a prop panel or SkillUI appears. Nothing reads the UILabels that open on the click, so a wrong binding between the selected item and its tip goes unnoticed. I want assertions right after each click, while the tip or detail panel is still open and before the button press changes anything.

I'll read each label through Game.Find<UILabel> by its hierarchy path and compare it to the model value as a string. For selling that is sword.GetPrice() on "equipTip/firstObj/firstPrice". For buying it is offer.GetSalePrice() on "equipTip/secondObj/secondPrice"; the buy test sets gold to one below that price, and a later part of the same test buys with exactly that much gold, so I'll note in a comment that the tip matches the price buying takes. For the prop shop I check detailNameLabel against propAttr.name and detailPriceLabel against propAttr.price. For the skill shop I check "skillShop/detailObj/priceLabel" against learnCost. I use plain ToString() and assume the labels show bare numbers with no currency mark or separators, so this needs a look if a failure shows formatted text.

On the failed prop purchase I'll also assert that "toast/label" equals Localization.Get("at_no_enough_money"), so the player is told why nothing happened, beside the existing gold check. I'm making the same kind of additions in the dungeon tests, for the portal key toast, the tombstone tip and the auxiliary item tip, so label checks read the same way across the suite. No production code should need to change. If these paths are wrong, the test will fail at the lookup, and that is worth finding out.